The start scene only sets up a camera, input and the object pool. It does not yet hold the game's other persistent objects: the managers, spells, stage parts, bosses, tutorials, menus and the UI with its screens. We need a start scene that builds all of these in a fixed order. The UI must come up last, so that its first screen opens with everything else already in place.

Right now BuildStart makes the main camera itself, placed at (0, 10, -10) and tilted 45 degrees. It also adds an Input object with RaltazoInputFilter and SmartInputControllerPanZoom, then calls BuildSpawner. Nothing else exists. Other code has no handle on the camera, and the camera is not tagged as the main camera. If every remaining piece of the game went into this one method, the Scenes file would swell. I would rather have each area of the game build its own objects, and keep BuildStart as the place that fixes their order.

So the camera, input and spawner setup moves into a Title.BuildManagers step. That step tags the camera "MainCamera" and stores it in a new static Scenes.Camera. BuildStart then calls, in order, the spell book, stage, bosses, tutorials and menus, and finally Title.BuildUi. A static Scenes.Ui transform gives screens a parent to build under. Most of these builders start out empty and get filled in later.

A test should check two things. First, that after BuildStart the camera has the same pose as before and carries the tag. Second, that the UI build runs after every other builder.